Double-clicking inside the day of a sector's load diagram does nothing. It should open the sector's flights list for the time that was clicked. Mouse move and single click on that diagram also seem to have no effect. Users need the diagram to respond to the mouse so they can go from a busy slot to the flights that make it up.

The chart events are wired backwards. In `SubscribeOnChartEvents` the `ChartMouseMove`, `ChartMouseClick` and `ChartMouseDoubleClick` handlers are detached with `-=`. In `UnsubscribeOnChartEvents` they are attached with `+=`. So when the diagram starts up, removing handlers that were never added does nothing, and `OnChartMouseMove`, `OnCharMouseClick` and `OnChartMouseDoubleClick` never run. If the unsubscribe method were ever called, it would attach them instead, possibly more than once. The fix is to swap the operators: `+=` in subscribe, `-=` in unsubscribe. Creating a new delegate on each side is fine, because removal matches delegates by target and method. I leave the `OnCharMouseClick` spelling alone, since other code probably refers to it. I still need to check that the base class calls these two methods in pairs, so a handler can't be attached twice.

A test should pin down the visible behaviour. It should set up a sector with empty load slots across the day, show `SectorLoadDetailsWindow`, and send a double click to the middle of the chart surface. Then it should assert that a form containing `FlightsListWindowBySector` opens. Finally it should clean up the sector and the list it opened.